The wrapper methods of IntelligentScissors (Add, MergeFour, MergeThree, Connect, AddSegment) run each non-null Mat argument through a helper named ArgumentRejected before reading its native handle. The comments around those calls say the point is to make sure each argument is still a live, undisposed object. The helper's name does not say that, and it may not do that. Every non-null argument should get the same disposed check that the wrappers already apply to the instance itself, so a disposed Mat is caught before native code ever sees its handle. The same fix should apply to the other wrappers that use this pattern.

Each wrapper here starts by checking the instance with SharedInstances.rva(this). It then passes every non-null Mat argument to SharedInstances.ArgumentRejected, and only then reads the `.css` handles and calls the native routine. The comments next to those checks say what is wanted: the check has to come before the handle is read, and all four Mats in MergeFour must be live objects. The code calls a differently named helper. From the name alone I can't tell whether ArgumentRejected really is a disposed check or something stricter that turns down any argument it gets. I still need to read its body. Either way, the call does not say "is this object disposed", and that is the one question these sites need answered.

SharedInstances already exposes ThrowIfDisposed, and other wrappers call it on `this`. The Face wrapper does `SharedInstances.ThrowIfDisposed.Invoke(this)`, and the Dnn model has its own ThrowIfDisposed. Checking arguments through the same member means an argument and the owning instance are judged by one rule. So I'll point every argument check at ThrowIfDisposed and leave the surrounding structure as it is. I'm choosing that over two alternatives. Fixing ArgumentRejected in place would keep a misleading name at dozens of call sites. Adding yet another per-argument helper would only spread the checking over more names. The calls in this file and in the Dnn model use direct invocation, and the other files use `.Invoke`. Both forms should work if ThrowIfDisposed is a delegate, as the existing `.Invoke(this)` use suggests. I still want to confirm that its parameter type accepts a Mat and the parameter objects the tracker factories pass.

The null handling stays the same. A null argument skips the check and then fails on the `.css` read. The CheckArgument doc comment in NativeCalls spells out that this ends in a NullReferenceException. The order also stays the same: the instance check first, then each argument in declaration order, then the native call. MergeThree keeps its three checks for its three Mats. Connect and AddSegment check `contour`, which is an output Mat, and an output Mat that has been disposed still has to be caught there.

The same substitution has to go everywhere the pattern appears. That covers the tracker init, update and create methods, the Ximgproc filters, RICInterpolator.SetCostMap, the MSER detection, the background-segmentation frame reader, the ML layer sizes and the Dnn model. It also covers the shared Validate and CheckArgument helpers in NativeCalls, whose doc comments name the helper and need the new name too. Once that's done I'll search the project for any remaining ArgumentRejected callers before deciding whether the member can go.

A test should pin down the behavior at the boundary. Calling Add, MergeFour, Connect or one of the others with a disposed Mat has to throw the same kind of exception that ThrowIfDisposed raises for a disposed instance, and the native routine must not be reached. Calling with live Mats has to go through to the native call without being rejected. For MergeFour, disposing only the last argument should still throw, which shows that every argument is checked and not just the first.